The order form helper code is hard to read because many local variables have meaningless names: `num`, `num2`, `num3`, `flag`, `current2`, `current3`, `current4` and `exception_`. In methods like the round-lot rescaling, the fractional-quantity tooltip and price-control setup you have to trace each value back to know whether it holds a quantity, a ratio, a remainder or a spinner. I'd like these locals given names that say what they hold, so the logic can be reviewed and maintained. Behaviour, messages and logging must stay exactly the same.

The methods involved work, but their locals carry no meaning. The fractional-quantity block parses the order quantity into `num`, using long.MinValue as the "not a quantity" sentinel, then takes `num % info.RoundLot` into `num2` to decide whether to check `chkUseFraction`. UpdateProportionalQtys keeps the lot ratio in `num`, each parsed textbox quantity in `num2`, each spinner value in `num3`, and tracks in `flag` whether anything was rewritten so that DisableExecuteTemporarily runs. UpdatePriceControlsFromSymbol stores decimal places and the price step in `num` and `num2`. IsTypedRate parses the rate into `num`. Several methods loop with `current2`, `current3` and `current4` over symbol data, spinners and validated controls. The comments already explain the intent, and the names work against it.

The fix is to rename locals and nothing else. Each name should say what the value holds: `qty` and `remainder` in the fraction check; `ratio`, `qty`, `value` and `changed` in the rescale; `decimalPlaces` and `increment` for the price controls; `rate` in IsTypedRate; `count` in CheckAssignSymbols. Loop variables become `symbolData`, `nudWorkDays`, `control`, `upDown`, `relatedUpDown`, `diffNud` and `cashQtyNud`, and caught exceptions become `ex`. I could also tidy the code while I'm in it, for example by replacing the -9223372036854775808L literal with long.MinValue, merging the two `CmbSymbol.Text` emptiness checks in the reset loop, or restructuring the nested ifs. I'm not doing that here. A change that only renames can be checked by reading, and any logic change would mix a real risk into what should be a zero-risk edit. The plain `current` loop variables in the first loop of each method can stay, since those loops are short and clear enough.

The main trap is name collisions. UpdateProportionalQtys, UpdatePriceControlsFromSymbol and IsTypedRate already declare a local `symbolData` from the combo's or textbox's Tag. So inside those methods the spinner loops get names like `upDown` and `diffNud`, and `symbolData` is used as a loop name only in methods that do not already declare it. C# rejects a nested local that reuses an enclosing local's name, so the compiler will catch a slip like this, but I still need to look over each method's full body. I also need to check that `control` and `value` do not clash with other locals in their methods. `value` is only reserved inside property setters and event accessors, so it is fine as a method local.

Strings have to stay exactly as they are. The tooltip format string still gets the quantity and `info.RoundLot` as its two arguments. The log messages, including the misspelled "intializing", stay unchanged, because someone may be searching logs for that exact text. The sentinels stay the same: long.MinValue for the order quantity and -1 for unparseable textbox quantities, along with the known quirk that a real "-1" entry is skipped.

No other file should need changes, since every renamed identifier is local to its method and no signature changes.

Tests should confirm that behaviour has not moved, not that the code looks nicer. The useful cases come from the comments. With RoundLot 100, quantity 150 leaves a remainder and checks the fraction box, while 200 unchecks it with the "exact lot" tooltip. "150.5" gets the "Not quantity" tooltip. Going from lot 100 to 1 turns a typed 500 into 5, and going from 1 to 100 turns 5 into 500. A spinner marked ChangedByUser keeps its value but still takes the new Increment. An unknown symbol gets 2 decimals and a 0.01 step. If existing coverage passes unchanged and these cases hold, the rename is sound.